Completing and recalling sales has several faults. A customer typed with a trailing space in the select dialog loses the unpaid share of a split payment, because it never reaches their balance. Turning off VAT display seems to also blank the VAT that goes out with the fiscal record. Quick back-to-back sales can start overlapping fiscal sends that may pick up the same pending row twice. Recalling a held sale puts its lines back without checking stock. Sales should also carry a local creation time. Each of these corrupts balances, tax data or stock.

When a sale completes, the code inserts the sales row without a created_at, so the time comes from whatever the column default is. That is probably not local time, and reports by day could drift. I will write datetime('now','localtime') explicitly in the insert. The sale number already uses DateTime.Now, so the two will agree.

VAT is only added to vatTotal when showVat is on. vatTotal goes to the ReceiptForm, and probably also into what gets queued for the fiscal side between the insert and the commit. That setting is about what the receipt displays, not about the tax owed. So I will always accumulate vatTotal and apply showVat only at the receipt: the receipt gets the rounded total when showVat is on and 0 otherwise. A test should turn show_vat off with gib_auto_queue on and check that the fiscal_queue row still carries the real VAT.

For a remaining balance, the customer is found with exact matches on name and IFNULL(phone,''). If the select dialog saves "Ayşe " but the sale's customer string comes through as "Ayşe", the lookup returns nothing. customerId then falls to 0, and the balance update and debt transaction land on no real customer. I will compare on TRIM(name) and TRIM(IFNULL(phone,'')) against trimmed parameters. That fixes the lookup without rewriting stored names. Whether the dialog itself should trim on save is a separate question. The partial-payment test should type "Ayşe " and assert that 70 lands on that row and in its transaction.

Fiscal sending is fire-and-forget: each queued sale calls FiscalBridge.ProcessPendingAsync with no coordination. Two sales in quick succession, or two sale screens, can run two passes that both read the same pending row before either marks it sent. I will keep one static Task shared by every SaleForm and chain each new pass onto it with ContinueWith on TaskScheduler.Default and Unwrap. The sale still does not wait, and passes run strictly one after another. I considered a lock or semaphore inside FiscalBridge, but the chain is local to this file and serves the same purpose. Because ContinueWith runs regardless of how the previous task ended, one faulted pass does not stop later ones. Two things still need a look: whether ProcessPendingAsync touches UI state, since it now starts off the UI context, and whether other callers of it elsewhere need the same ordering.

RecallHeld currently calls Merge straight from the reader inside the transaction, which skips the stock check a scan goes through. Calling Add there is awkward. It may show a message box about low stock, and it would do so while the reader and transaction are still open. So I will read the rows into a list of Line, quantity and price, delete the held rows, commit, and only then pass each entry through Add. A line that fails the stock check is not added to the cart, and the held rows are already gone by then.

The hold-and-recall test should recall once and see the same lines. Then it should hold again, set Süt's stock to 0, and recall again. It should check that the message contains "Süt için stok yetersiz.\nMevcut stok: 0" and that only the Ekmek line returns. The summary comment on RecallHeld should also be updated to describe the stock check.